Several script proxies in this dictionary that return text start their result as a null field reference rather than as a field that holds null. Slot 0 of the argument array then gets nothing usable, so the returned text depends on how null fields are handled. Each of these proxies should start with a real field holding null, so the script's returned text is reliably read back.

In three proxies, `Fix_State`, the one that mirrors its layout, and the eight-slot version proxy, the code writes `Field<string> resultValue = null;` and passes that to `PrimitiveToArgument` for slot 0. In C# that literal null binds to the variable itself, so `resultValue` is a null reference and no field object exists. The comment says the result "starts as a null field" and that its value is taken from slot 0 after the call. With no field behind it, that read-back probably fails or quietly yields nothing. Other proxies are moving their out fields from null to real starting values like 0, false or `default(...)`. For strings the natural default is itself null, so I need to push the compiler into the implicit string-to-Field conversion.

Writing `(string)null` does that. The typed null is a string expression, so the user-defined conversion runs and builds a field whose value is null. This keeps the "no value yet" meaning while giving `PrimitiveToArgument` a real object. I'll fix the comment at the first site so it says the result is a field holding null. The other two sites follow the same layout and get the same change. The slot layout, the inputs and the anchoring condition stay as they are. A test should pin down two things: the argument in slot 0 wraps a real field, and the text the script returns comes back through each of the three proxies.